The image-loading methods on the occupational-disease ECG view model have unclear names that don't say what they do. One loads and shows the images for every related file, the other shows a single file's image. Callers should be able to tell which is which from the name alone.

Both methods clear Images before they load. GetElectrocardiograme4Gdcircs walks _relaList and loads the images of every related file. GetImageFileBitmapFrameO loads one image for a given taskId via LoadImage. The names are unclear. They don't match the summaries, and nothing in them says which one shows everything and which shows a single file. I'll rename them ShowAllImagesAsync and ShowImageAsync so they read like their doc comments and follow the Async suffix convention for Task-returning methods.

The bodies and signatures stay as they are, so behaviour doesn't change. Callers have to move with the rename. The team ECG loader calls both, one for a new window and one to refresh an open one, and its summary comment names the old method, so that text needs updating too. I'll search the solution for any other references, including XAML bindings or reflection by string, since the compiler won't catch those. No new test is needed; a build plus the existing ECG window flow is enough.